The binding and call modes for scriptable-variable listeners have overlapping, inconsistently named options: several names mean the same thing, and their meanings are unclear. We want one small, consistently named set that every call site uses, with unchanged behaviour, so that binding intent is obvious when reading code.

In this component, Awake binds OnMailChanged to selectedMail with AutoBindingMode.EnableDisable and CallMode.InvokeOnBind. The comment says the call on bind exists so that a mail already selected is checked at once. The file also imports the UI namespace, which it probably only needed for the old extension or enum location. Elsewhere, Immediately and InvokeOnBind both mean "call when bound", and OnChange and OnValueChanged both mean "only on later changes". Keeping those as aliases would keep the confusion, so I am collapsing them into ENABLE_DISABLE, AWAKE_DESTROY, ON_BIND, ON_ENABLE and NEVER and updating every caller.

Here the mapping is direct: EnableDisable becomes ENABLE_DISABLE and InvokeOnBind becomes ON_BIND. That preserves the immediate check, and the now-unused `using UI;` goes. The risky spots are elsewhere. NotifyOnRebindings mapping to ON_ENABLE in the fill-amount display needs a careful look. Other unseen callers must be updated too. A test should pin that enabling with a mail already selected invokes OnMailChanged exactly once at bind, and that the listener detaches on disable.